If the FuncButtonTouch helper is not running and the FUN key is pressed on the panel, the controller never finishes handling that serial input and stops responding to the MCU. It should give up after a few tries and carry on handling input.

StartFuncButtonTouchUtility loops with while (true). On each pass it launches the helper through its scheduled task whenever no process with that name exists, and it blocks until one appears. If the task cannot bring the helper up, the loop never exits. The FUN key path probably waits on this call, so Serial_DataReceived never logs its end and later input is starved. I will replace the endless loop with at most three attempts and let the caller continue when they run out. I will also dispose the schtasks Process each time. In the pipe write path I will call EndWrite after polling IsCompleted, so a failed write to a missing helper raises its error instead of passing silently. How the FUN handler reacts to that error still needs a look.

The test uses the ServicePanel harness. It stops the helper, counts the "Serial_DataReceived End" entries in Log.txt, and sends "FUN" through the MCU simulator's stdin. It then waits up to 15000 ms for the count to rise. That confirms the handler completes instead of hanging.